When a leave claim has a review with no dates and no duration type, the home screen's history load fails. The missing duration type throws. The missing dates review id then becomes a null key in the dates grouping. Such a review should show on the home screen with a date count of 0. Tapping that count should just stay on the home screen, with no crash and no error.

In the view models that load leave history, the duration description is read with HXLeaveReview_LvDurationTypeId.Value or a cast to int, which throws when the id is null. The dates dictionary groups every row by HXLeaveDates_LvReviewId, so a review with no dates brings a null key into ToDictionary, which throws. In DoSelectdDate, ContainsKey is probably called with that null id as well. A review without dates or a duration type therefore breaks the load. I'll compare the duration id directly against 31 so null just fails that test, and look the description up with "?? 0", which relies on DurationTypeMap having an entry for 0; that still needs a check. I'll filter null dates review ids out before grouping. In DoSelectdDate I'll test the id before calling ContainsKey. In the view model that already checks for a positive id, I'll move that check ahead of ContainsKey.

For the test, I'll extend AReviewsDateCountOpensItsDates with a second claim, 9002. It is cloned from the first, and its single review (id 9103) has no duration type and one empty date. The test should confirm that the home screen lists that review as "Review #1" with a count of "0", and that tapping the count leaves the screen at RootView. The existing checks on claim one still need to pass.